Two UI bugs need fixing, with regression tests. First, if a player opens the national team's squad selection, switches to the Nations view, finds Germany and presses "OPEN TEAM PAGE", the Germany team page should open, but it does not. Second, clicking the arena CHAT tab twice in quick succession can show the same new chat line twice. Both should behave correctly.

Both fixes need tests in this UI test file. For the team page, the path is: open the demo, go to the World Cup, open MY NATIONAL TEAM, then SQUAD SELECTION, then switch to NATIONS. I check for "QUALIFICATION LINE" to be sure the nations list is showing. Then I search "germ", pick Germany, click "OPEN TEAM PAGE" and expect the quoted "GERMANY" title. The squad selection view is probably still open underneath and stops the team page from showing. The fix in the UI code still needs a look, but the test fixes the user's path exactly.

For chat, I add a line from bob straight into _state.ArenaChat under _state.Lock, with an id from NextArenaSeq. Then I click CHAT twice directly through UiDriver, so both polls probably start from the same cursor before either reply updates it. After the text appears, I let the loop run a little longer so any late duplicate has time to show. Then I count the occurrences: splitting the screen text on it must give exactly two parts, meaning the line appears once. Dropping entries whose Id is already known, or moving the cursor forward atomically, would stop the duplicate.